Several controller and model files in the Financial contracts-management MVC area carry `using` directives for namespaces they no longer reference. These directives add noise, hide the file's real dependencies, and trigger unused-using warnings. They should be pruned so each file imports only what it uses, with behaviour unchanged.

This file imports Fenlalio namespaces for DataStream.DSDomain, the entity metamodel, metamodel rules, MvcLib callbacks and ViewElements windows. As far as I can tell, nothing in the file still references types from them, which makes them probably leftovers from earlier code or templates. The remaining MvcLib controllers, expressions, view elements, elements and widgets imports, plus the Financial models and Common imports, stay in place. I'm cleaning this file as part of a wider sweep across the sibling controller files, rather than suppressing the warnings, because removing dead imports makes the real dependency surface readable.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break compilation, and in the worst case it would quietly bind a call to a different overload. So I need to confirm the project still builds cleanly after each file is touched. I should also check that generated partial classes don't rely on a namespace that only this half imports. No new tests are needed, since the compiled output should be unchanged. A successful build and the existing controller tests are the real check.